The game-data code is hard to read because many local variables and parameters have unclear or misleading names. A text asset holding bag items is called `tips`, the current mission number is `mRNId`, and a plain parameter in the operation-state methods is named like a field (`m_key`). One tip-lookup method also builds a mission prefix string that it never uses. Other scripts have the same problem (`ss`, `rt`, `OA`, `r`, `windows`). Names should say what the values are, and dead locals should go, so the code is easier to maintain. Behaviour must not change.

In GameDataManager the static constructor loads the "BagItems" asset from the gamedatas bundle into a variable called `tips`. That name is left over from the tips data and misleads anyone reading the bag-item setup. getMissionTipUnlock and getMissionNextLockTipIndex cast `m_MissionNow.m_MissionName` to an int named `mRNId` and append "-" to build the tip key prefix. The name hides that it is simply the mission index. getMissionNextTipIndex computes the same `mRNId` and `str`, but its loop never uses them, so they are dead code. GetOperation and SetOperation take a parameter called `m_key`. Elsewhere in this class the `m_` prefix marks static members such as `m_OperationDic` and `m_BagItemDic`, so the parameter looks like a field.

I'm keeping this a pure rename. The local becomes `bagItems`, the mission number becomes `missionIndex`, and the parameter drops its `m_` prefix and becomes `Key`. That matches how Window_CW's `GoShopYes` parameter is being renamed to `CloseCallBack`. In getMissionNextTipIndex I delete the two unused lines instead of renaming them. The repeated "index plus dash" prefix in the two remaining methods would be a natural helper to extract. I'm leaving that alone so the change stays obviously behaviour-neutral and easy to review.

Nothing here should change at runtime. GetOperation still calls TryGetValue, so an unknown key still yields false. SetOperation still writes true under the given key. The tip loops keep their bounds, from index + 1 (or 1) up to `m_StepMax`. Because every rename is local to a method, no callers need to change.

The same pass covers other scripts. GameManager's `Anbs` becomes `bundleNames`, and LanguageManager's `ss` becomes `gameDatas`. Window_Bag locals named `rt`, `OA` or `window` become `bag`. Window_Store locals become `store`, and the various `r`/`windows` locals become `window`. I still need to search the rest of the project for similar names. A test should confirm that bag items still populate the dictionary keyed by column 0. It should check that the tip-unlock arrays and next-index lookups return the same values for a given mission. It should also check that GetOperation returns false before SetOperation is called and true after.